The footing code converts angles with helpers that have terse names, RAD and DEG, and they live in a general math module, Mod_Math. Some call sites qualify them through that module and others call them bare. Geometry utilities are being gathered into one clearly named home, and the degree-to-radian conversion should read as what it does. Every footing calculation, including pile placement, plan outlines, load-group positions and line-path intersections, must keep producing exactly the same rotated coordinates as today.

In this module, the plan rotation for grids, load-group coordinates and the line-path search all take an angle in degrees (THETA or AC0) and pass it through RAD before handing it to Rotate_Coordinates, Rotate_CoordinatesMult or ReturnListOfInterectionsAlongLinePath. These calls are unqualified, so they resolve through whatever module is imported. The wider rename moves these helpers under GeometryHelpers, and the degree-to-radian conversion there is ToRadians. Once RAD is gone, every bare RAD in this module would stop compiling. So I swap each RAD(x) for ToRadians(x). I keep the arguments and the surrounding calls as they are, including the THETA <> 0 guard and the AC2grids check.

I keep the calls unqualified here, not writing GeometryHelpers.ToRadians, to match how this module already calls Rotate_Coordinates and Move_Coordinates. That only works if the new helper is reachable the same way the old one was, through an import or a project-level import, so I need to confirm that it is. The other footing files still need a look. Some qualify the calls explicitly and some rely on the import. In one of them, DEG stays DEG and only its qualifier changes, so I leave DEG usages alone apart from their qualification.

ToRadians has to compute exactly what RAD did, degrees times π over 180, or pile positions and footing outlines will shift. A regression check should rotate a known point, for example by 90° about the origin, and compare the result before and after. It should also cover THETA = 0 and a negative angle, and the intersection lists returned for a fixed AC0.